The ExtrasTests test class spells out System.IO and System.Globalization in full at every use: Path, Directory, File, MemoryStream and CultureInfo. That makes the stats-gathering CSV check and the garage deserialization test noisy and harder to read than the rest of the file, which relies on using directives. Please tidy the test file so these types are referred to by their short names, in the same style as the other namespaces it already imports. Test behaviour must not change.

The file already imports System, System.Collections.Generic, System.Linq, UnityEngine and Xunit. Yet the stats-gathering test writes System.IO.Path.GetDirectoryName, System.IO.Directory.GetFiles, System.IO.File.GetLastWriteTimeUtc, System.IO.File.ReadAllLines and System.Globalization.CultureInfo.InvariantCulture in full. The achievements test builds a System.IO.MemoryStream for BinaryDeserializer.LoadFromStream the same way. Nothing is broken. The long names just make the long assertion lines hard to scan.

I will add using directives for System.IO and System.Globalization next to the existing ones, then shorten each use site to Path, Directory, File, MemoryStream and CultureInfo. The logic stays exactly the same. The test still looks for the newest Stats_Jeep_*.csv by last write time, reads the second line, checks that the first column is "3.000", parses the second column with the invariant culture and requires it to be above zero, and expects the remaining columns to be "-1.000", "-1.000", "". I prefer the using directives to aliases or helper methods because they match how the file already handles its other namespaces.

The main risk is a name clash. UnityEngine and Xunit are both imported, so I need to check that neither declares a Path, Directory, File, MemoryStream or CultureInfo type. An ambiguous reference would break compilation. I also need to check whether other parts of the file, which I haven't reviewed yet, use a bare name that now resolves differently. No new test is needed. A clean compile plus the existing tests passing unchanged is enough to confirm the cleanup.